When a peer's change to an Outlook contact or calendar item arrives and its transfer file cannot be decrypted, the local item is already gone along with its metadata record, so the user loses data. A failed import should leave the existing item and its record in place.

Today the contact and appointment change paths first look up the old item by EntryID, delete it and remove its entries from _MetaDataStore and _PhysicDataStore, and only then call DecryptData and OpenSharedItem on the transfer file. If decryption or import throws, the item and its record are already gone. The fix is to reorder the steps. Decrypt, open and Save the new item first, then Delete the old one and drop its metadata. I'm reordering rather than backing up and restoring the old item, because the import gives the item a new EntryID anyway, so nothing depends on deleting first. The calendar code already deletes the item and removes its metadata together, and the contact code removes its metadata right after the delete, so the order change handles both.

The test should cover a peer Changed entry whose file holds truncated text. It should check that isError is set, that exactly one item named "Bob" remains, and that the seen record for the guid still points at the old EntryID. A later valid change should then still replace the item normally.